Uploading a mod from its info form is broken. Tags are dropped, the chosen visibility is forced to friends-only, and progress shows the wrong scale. The mod list also stays empty when Steam isn't running. This needs fixing, with tests that cover uploading and the mod list with Steam running or not.

The existing WorkshopTests class already has two helpers I want to reuse. Field<T> walks the type chain to read private fields. Answering runs an action and answers the modal dialogs it opens in order. Both are private statics today. The new upload and mod-list test class needs exactly these to reach the info form's button and to answer the "successfully created" message box. Copying them would give two versions that drift apart, so I'll make both internal and call them through WorkshopTests.

The other pieces have to land alongside. Program.Main gets split so tests can call a Start that does the Steam init and creates the folders without Application.Run. The mod list loads regardless of IsSteamRunning. CreateItem awaits the item lookup and reports its errors. The tests should pin down three things: a first upload creates the item and a second upload updates it, tags from config.json reach the item, and with Steam stopped the form reports that uploading can't happen.